On the declaration forms, opening the "select report sheets" dialog and then cancelling can still leave the form's list of loaded XML report files changed, or duplicated on the next open. Cancelling should leave everything as it was, and each open should start from a clean, current list.

Each form's add/select-sheets handler calls LoadOD_XMLFileInfo to refresh pubXMLFileLst. It then hands that same list object to frmOD_BB_SelEx as pubXMLFileInfoLst, and the dialog marks IsVisible on it. LoadOD_XMLFileInfo probably fills whatever list pubXMLFileLst currently points to, and that list is the one backing the spread. So the refresh and the dialog's edits touch the live list even before the user confirms. On the confirmed path the handler already reassigns pubXMLFileLst and reloads the sheets. On cancel nothing restores the list.

I will keep a reference to the current list and point pubXMLFileLst at a fresh empty List before loading, so the dialog only works on a throwaway copy. If the dialog is not confirmed, I put the old reference back. I could change LoadOD_XMLFileInfo itself, but it is probably shared by many forms and other callers may rely on its current behaviour. Keeping the fix in each handler is more contained, so every form with this pattern needs the same edit. A test should open the dialog, cancel, and check that pubXMLFileLst is the same instance with the same contents. It should also check that a second open shows no duplicated entries.